Party invitations that need more followers than the player has should show the player what is wrong and how to fix it. The Go-to-party button should be hidden. The "not enough" button should explain that followers are missing and offer a way to get more. Taking that offer should open the social screen and close the invitation. Nothing checks this path today, so it could break silently. A test should lock it in.

I want one test that walks the whole path, from the invitation to the social screen. I start past the tutorial and register the GetDressed screen. I take the first Avenue Montaigne event and set its exclusiveType to None, so that a job-category requirement cannot trigger some other warning first. I set following to 100000, which is probably far above any fresh player's count. After DisplayEvent and a couple of frames, btnGoToParty should be inactive. The warning popup probably needs an EZScreenCenter under PlayerUI to attach to, and SocialUI probably looks for an RS_GradientBox child. I create both as bare objects rather than loading real UI.

OnClickWarning is probably not public, so I reach it with SendMessage, as the button would. I check the message and the second button's label against LocalizationText.GetText for the FOLLOWERS keys rather than literal strings, so a translation change does not break the test. I could call the popup's callback directly. Going through the button's UIInvokeWhenClicked OnClick instead also pins the wiring between the label and the action. After a few frames the test asserts that the social panel is active and that GetDressed is no longer pushed. That shows the invitation gives way to the social screen and does not sit under it. I still need to check that the production side actually does both.